The water quality model builds every path with hard-coded backslashes: its default working directory, the prog and include subfolders, the delwaq executables, stofbal.inp and the include files it writes. Where the backslash is not the directory separator, these become single odd file names instead of nested folders, so the model cannot find or write its files. Paths should use the platform's separator throughout, with the working directory still ending in one. Copying delwaq again into a directory that still holds stofbal.inp in its root should also succeed instead of throwing.

Right now `WaterQualityModelApi` treats a path as a string that ends in a backslash. `DefaultWorkingDirectory` appends "\\Quarovan\\Test\\WaterQualityModel0D\\" to the local application data folder. `PrepareWorkingDirectory` appends "prog\\", "includes_dalrenix\\" and "includes_wabacore\\". `CopyDelwaq`, `WriteIncludeFile` and the loads file path do the same. On a platform where the separator is not a backslash, each of these is one literal name rather than a folder hierarchy, so the model files end up in the wrong place. `RunModel1D` also passes the bare relative "prog\\delwaq1.exe" and "prog\\delwaq2.exe" to `RunWaterQualityProcess`. Whether that resolves against the working-directory argument probably depends on how the process is started, so I would rather not rely on it.

The documented rule, that `WorkingDirectory` must end with a separator because paths are concatenated, stays. Several places still do `workingDirectory + "stofbal.inp"`, and the other model classes and the plugin's Activate override set default directories under the same rule. Dropping the trailing separator would mean touching every caller at once. So I keep it, build the default with `Path.Combine` over the folder names, and append `Path.DirectorySeparatorChar`, which is what the comment now says. I change the wording from "backslash" to "path separator".

Where a path leads to a file or an executable, `Path.Combine` is the cleaner tool. It accepts a base that already ends in a separator and adds one when the base lacks it. I use it for the delwaq executables, now rooted explicitly at `WorkingDirectory`, for the copy target and the move source in `CopyDelwaq`, for loads.inc, and for `WriteIncludeFile`. In `PrepareWorkingDirectory` the subdirectory strings go into `directoriesToClean` next to `workingDirectory`, which has a trailing separator, so I keep them as concatenation with `Path.DirectorySeparatorChar` appended to match.

`CopyDelwaq` has a second problem. `File.Move` throws when the target exists. The old comment pushed the duty of clearing stofbal.inp from the root onto whoever calls it, but clearing the working directory keeps that file. A second preparation in the same directory therefore fails. I delete the target with `FileUtils.DeleteIfExists` before the move and rewrite the comment to say so. I need to confirm that this helper exists with that exact signature. The flow model's per-timestep move has the same hazard and gets the same guard.

The rest has to change together, or the separators stay mixed: the flow model's default directory and its Temp folder, the ecotope importer's default, its "DataCheck" suffix and the bundled rules file path, the ecology model's default, its "Ecology" suffix and the case folder combination, and the four defaults the plugin sets on activation. Every place that fixes a default keeps the trailing separator so later concatenation still works. A `WorkingDirectory` set from outside without a trailing separator still breaks the concatenated spots. That is the existing contract, not something this work fixes.

Tests should check that `DefaultWorkingDirectory` ends with `Path.DirectorySeparatorChar` and that, on a platform whose separator is not a backslash, it contains no backslash. Calling `PrepareWorkingDirectory` followed by `CopyDelwaq` twice on the same directory should not throw, and stofbal.inp should end up in the root. Writing an include file should put it inside the includes_dalrenix subfolder rather than in a root file named with an embedded backslash.